The AC auto-range voltage read comes back with a units suffix attached to the number, so the response is not a plain numeric value and has to be stripped before it can be used. The AC read should return only the reading, like the DC measure query.

The AC branch of KeithleyVoltageAutoRangeReadPacket builds several commands joined with Environment.NewLine. It sends *RST, then :FORM:ELEM READ,UNITS, selects volt units and the AC voltage function, and finishes with :READ?. Because the format element list includes UNITS, the meter probably appends a unit label to the reading. Whatever parses the reply then gets a string that is not a bare number. The DC path is a single measure query and is left alone. The simplest fix is to ask the meter for reading-only output by dropping UNITS from the element list. That beats stripping the suffix in the parser, because the device sends clean data at the source.

The class summary that mentions units output needs to match. The response parsing for this packet probably trims or splits off a unit suffix somewhere, so it needs a look and may need simplifying. A test should pin down the exact AC command string, with :FORM:ELEM READ and no UNITS. It should also check that a bare numeric reply parses to the expected voltage.